There is currently no way to build a cube face with its id, size, plane, doodle and placement in the world. The starting ink wells and units, and units built or moved by commands, all need a face that exists and is set up. Each face should know its center in world space and have empty per-player unit lists, ink wells and gas clouds from the start.

CubeFace has the fields it needs: id, size, sizeDiv2, plane, doodleRotation, faceToWorldTransform, its inverse, defaultAngle, doodle, center, units, inkWells and gasClouds. Nothing sets them when a face is made. The player and simulation code calls face.AddUnit and face.AddInkWell with positions in face coordinates, and it turns those into world positions through FaceToWorldTransform. So the face needs a constructor that takes the transform placing its XZ plane, centered at the origin, into the world. I compute the inverse once with Matrix.Invert so it is not redone on every frame. The center comes from transforming the origin. That makes "center" the center of the face in world space, not of the cube, and the comment should say so.

The units array holds one ArrayList per player, sized by Player.MAX_PLAYERS and indexed by Player.ID. The ink well list is sized for NUM_INK_COLORS, since each face gets one well of each color. I set lastFrameVisibleWasCalculated to uint.MaxValue so the value does not equal the first frame number and visibility is computed on the first frame. A test should check that center equals the translation in the transform, that the inverse transform maps the center back to the origin, and that a fresh face has an empty unit list for every player.